After a long word, playing a shorter word still replaces the best word's stored letters, even though the best word text itself stays the longest. So the saved best word and its letter layout can disagree. Also, letter and level positions are written and read using the device's language. On a device that uses a decimal comma, saved data breaks or fails to read back. The best word should keep its own letters, and saved positions should read back on any device language.

In GameManager, the length check `letters.Count >= bestW.Length` only guards the rebuild of bestW. The loop that builds a BestWord from letters and extraLetters runs on every call, and so does the assignment to BestWS, even for a shorter word. The fix is to move that building and the BestWS assignment inside the same branch, so the word and its letters always change together. Ties still replace. A second problem is that BestWordLetter writes x and y with plain ToString and reads them with plain float.Parse, and LevelData does the same with commas as separators. Under a culture like de-DE, a value like 1.5 is written as "1,5". That splits wrongly in LevelData, and in BestWordLetter it reads back wrong or not at all. I will use the invariant culture on both the write and read sides, not some other separator, because the stored format stays the same for en-US. BestWordScore also appends its letters again on every re-enable. I will return them to the pool first.

The test runs under both en-US and de-DE. It plays "cate", then "dog", and checks that deserializing both GameManager.CurrentInstance.BestWS and the saved "bestWord" pref gives "cate". It restores CurrentCulture in a finally block.